The Excel customer import form no longer fits the customer, customer-type and employee data layer the rest of the application now uses. The old field names, lookup calls and progress-window method it relies on no longer exist, so customers cannot be imported this way. The import needs to write each sheet row into the current customer record, including name, phones, address, QQ, email, ID number, barcode, pinyin code, birthday, opening date, balances, points, salesperson and customer type. It also needs to keep its existing behaviour for bad dates, unknown staff and new categories.

Today the import builds each o_Customer from the grid using the old underscore-prefixed members, such as _str_顾客名称, _int_顾客类别ID and _dec_余额. It loads customer types through get_CustomerType, looks up staff with o_Employee.Get_Info on 员工名称, and creates missing types through _o_CustomerType.Add(). It reports progress with set_ProgressValue. The other import forms are moving to the newer layer in the same way, with SelectAll on the db classes, biz_Employee.Query_oByCond on 姓名 and AddValue on the progress window. This form has to move with them.

So the work is mostly a remapping, column by column, onto the current customer fields. colCM_str_1 goes to 顾客名称 and colCM_str_3 to 联系电话. colCM_str_7 goes to 联系方式2, 6 to 顾客备注, 9 to 顾客地址, 10 to QQ, 11 to Email, 13 to 证件号码 and 19 to 条码. The two dates map to 生日 and 开户日期. The amount column fills 储值金额, 期初预收额 and 预收款 together, and the points column fills 累计积分 and 积分. The code cell, or the name's initials as a fallback, now feeds 拼音码. For that fallback I use My_数据转换.ShuRuMa in place of Common.PinYin.Get_首字母. The comment above that block still names Get_首字母, so it needs a look. The salesperson now sets 默认业务员ID from 员工ID.

Some sheet columns have nowhere to go. The customer table has no column for sex, dividend, work unit, job, WeChat, referrer, level or discount. I would rather drop them and say so in a comment than squeeze them into unrelated fields. The enabled flag also flips meaning. The old field stored 1 when the cell was "是". The new one is 已停用, so "是" must give 0 and anything else, blank included, gives 1. That inversion is the easiest thing to get wrong here.

For customer types, the cached table's filter and ID columns become 类型名称 and 顾客类型ID. A new type is created through biz_CustomerType.Add with 折扣 set to 1, replacing the old 价位权重. It is then read back with Query_oByCond, and the Dic_顾客类别 cache keeps working as before, so repeated new categories in one run are added only once. The employee condition passes a leading "where" and the type condition does not, which is how the sibling forms call it. Whether Query_oByCond accepts both forms still needs a look. I keep the single-quote doubling on both. The two DialogResult assignments become fully qualified as System.Windows.Forms.DialogResult, probably because another type of that name is now in scope.

The behaviour that must not change is this. A blank date becomes DateTime.MinValue.Date. An unparseable date still aborts the whole import before anything is saved. An unknown staff name leaves the salesperson unset without rejecting the row. A failed type insert still shows 新增顾客类别失败！ and returns. Related forms that validate and check for duplicates move to the same column names, such as 顾客名称 and 条码 in the duplicate check, and to AddValue. Those should be compiled and checked together with this one.

A test should feed a small grid and check several things. "是" in colCM_str_22 should yield 已停用 = 0, while blank and other text yield 1. A blank birthday should give MinValue. A row without a code should get its pinyin from the name. Two rows with the same unknown category should create it once and share 顾客类型ID. A staff name containing a quote should still resolve to its 员工ID. The amount and points cells should land in all three balance fields and both points fields.